Two problems in the trade terminal's main frame. When the server pushes news, the news dialog opens, and while it stays open the connection seems to freeze: replies and heartbeats stop until the user closes it. Also, the period quick keys "93" to "98" open the wrong chart period. "96" (日线) should show the daily k-line, for example, but shows a different period. Only "91" and "92" are right. The news dialog must not stall communication, and every period key must open the period its note names, because traders rely on these shortcuts.

The news handler builds a call that creates the news form, fills it with SetNews and shows it with ShowDialog. It then runs that call on the UI thread with this.Invoke. The comment next to it says Invoke waits until the modal dialog closes, so the calling thread is held for as long as the news stays open. That calling thread is the receive thread, so nothing else is read while the user has the dialog up. Replies sit unprocessed and heartbeats stop, which can drop the session. Switching to BeginInvoke queues the call and returns at once, and the receive loop keeps going. Nothing on that path uses a result from the dialog, so there is nothing to wait for. The news list is captured by the closure, so it must not be reused or cleared by the caller afterwards. That still needs a look.

The period keys register Param values P_0 through P_7 in order, as if the eight periods were consecutive PeriodType indexes. The note on each key names its period, though, and in PeriodType 30 minutes is index 3, not 2. Index 2 is probably a period with no key here, likely 15 minutes. From "93" onward every key is off by one: 30 min should be P_3, 1 h P_4, 4 h P_5, day P_6, week P_7 and month P_8. I'll fix the table and rewrite the comment so it says n is the PeriodType index, not a position. Looking up the period some other way would leave the bad data in place, and a quick key elsewhere could still carry it.

The quick-command handler that shows the k-line needs to use that number. It sets ParamList to "kchart" and calls Fresh, but it doesn't tell the chart which period to use. I'll parse the digits after "P_" and broadcast them with BroadCast_Period, so the Param string is the only mapping. Parsing Substring(2) assumes every type-4 key follows the P_n form, which all eight do.

For tests, pressing "96" on a product should load the daily bars: the main pane's KLineCollection should match the site's bars for PeriodType.D in count and last time. A second test should show a news dialog through the UI thread and check that server replies still arrive before it is closed.